The chat panel's fifth tab is the "Grupsuz" (groupless) channel, which the game is dropping. Players need that slot to show the map channel (Harita) instead, with its messages tinted in a distinct colour. Otherwise the panel points at a channel that no longer exists.

The chat panel builds its tabs from the static Sekmeler array: Genel, Taraf, Klan, Grup and Grupsuz. A colour switch gives each Kanal value its text tint, and Grupsuz gets a warm orange. The shared Kanal enum is losing Grupsuz = 7. Once that happens, this file no longer compiles, and the tab has no channel to stand for. Harita is the channel that should take its place. I'm swapping it in at the same position in Sekmeler so the tab order players know stays the same. I'm also letting Harita inherit the old orange colour rather than picking a new one, so the fifth tab looks the same as before.

I'm not mapping the old value to the new one anywhere in this file. The enum is a byte on the wire, so anything that still sends or stores 7 probably needs a look elsewhere, for example the server or saved tab preferences. Any such message would fall to the default colour here. A test should check that Sekmeler ends with Harita, and that Harita's colour matches the former Grupsuz tint.